When a device's saved configuration uses HTTP or MQTT, the protocol dropdown in the USB config tool opens on the wrong entry. HTTP shows as MQTT, and MQTT shows nothing. The dropdown should match the stored protocol so users can see and keep their real setting.

In the HTTP and MQTT branches, cbbProtocolType.ItemsSource is filled with four entries: "UDP", "TCP", "HTTP", "MQTT". The HTTP branch then sets SelectedIndex to 3, which selects "MQTT". The MQTT branch sets it to 4, which is past the end of a four-item list. Meanwhile the right panel, gHttp or gMqtt, becomes visible and its fields are filled from config. So the UI contradicts itself, and a user who saves could end up writing back the wrong protocol. The indices look off by one, as if counted from 1 or from an earlier list with an extra leading item. I'll set HTTP to 2 and MQTT to 3 so they match the zero-based positions in that same array.

Selecting by the string value would avoid this whole class of error. Still, the other branches probably use indices too, so fixing the numbers keeps them consistent. The UDP and TCP branches, and any SelectionChanged handler that maps the index back to a protocol, still need a check against the same ordering. A test should load HTTP and MQTT configs and assert that SelectedItem is "HTTP" and "MQTT" respectively.